Narrations in the example scenes vanish as soon as their final line is typed, so the last thing each one says (for example, "I need light." or "We were happy.") can't actually be read. Every narration should hold its finished text on screen for a while before it closes. Separately, the Thought narration in the first room should show off what narrations can do: type a line, hold it, clear the box, then type a new line. This matters because the example is meant to exercise the pause and clear behaviour, and right now it barely exercises either.

Say<T> fills every narration's inspector fields by reflection. Right now it passes the given text unchanged and empty arrays for both pause and clear. Opening is the only narration that differs, and afterwards it is given pause = {2} by hand. From how the narration scripts behave, a narration ends the moment its last entry is added. So whatever that entry says is replaced by the end of the narration almost immediately, and the reader never gets to see it.

I would rather fix this in the scene setup than change every narration script's ending logic. In Say, I append one blank entry to the text and put a pause on that blank's index, which is text.Length. Each text is then held at its end and closed by the blank entry. Append and ToArray need System.Linq. With this in place, Opening's hand-set pause at 2 goes away, and Opening now pauses once, at its end, like the others. Thought stops relying on the defaults. I call Say without text so it still gets the shared fields, then overwrite text, pause and clear directly. Its text becomes "Cold floor. ", "So dark.", a blank, "I need light." and a final blank, with pauses at 2 and 4 and a clear at 3. Calling Say with no text briefly yields a single blank entry with pause {0}. That is harmless because it is replaced straight away.

Tests should pin down the timing as a player sees it. Thought should type "Cold floor. ", then append "So dark.", hold that text, then clear to empty, then type "I need light." and finally hide. By then the narration should be finished, the player able to move again, and the Narration text disabled. Space should skip to each pause. Opening should still let Twilight walk while it types and should hide once done. The other narrations (Photo, TV) should still end cleanly with the player released.